The button touch-physics test is unrealistic. It teleports the raised button back to zero, adds a floor, and only checks where the button ends up after the crate lands. The test should show that a crate dropped onto the resting, raised button actually pushes it down, and that the button never springs upward past its rest height along the way.

Right now, after checking that the button rests at about 0.25, the test adds a Floor box, resets the button to Vector3.zero and drops a crate from 0.6. It runs Host.Run(1) and asserts only that the final y is below 0.05. Resetting the button skips the case I care about, which is a falling body landing on a raised button. Checking only the final value also hides anything that happens during the impact, such as the button being flung up or jittering before it settles.

So I will drop the floor and the reset. The Rigidbody crate will start at 0.86, above the resting button. I will step Host.Frame() 50 times and record the lowest and highest y the button reaches. The test asserts that the lowest value goes below 0.2, so the crate really presses it. It also asserts that the highest value stays below 0.27, which is just over the 0.25 rest height with the same 0.02 tolerance, so there is no upward kick. Sampling every frame is what catches a transient spike, and a single end-state check cannot do that. The physics code that decides how bodies push on each other probably changes too, and it still needs a look.